Nothing in the game's tests checks the debug route into the jump map. After the terminal's debug login, a level-4 run whose canyon exit is entered with V held should load the jump map scene. There, the jump map's own player takes over and the regular player is switched off. This route crosses the terminal, the debug flag, level generation and a scene change, so it could break quietly. I want a test that pins it down.

Nearby tests already drive the terminal. They open it, type commands through DosTerminalTests.Type, and step frames with Engine.RunFrames. Others wait on level generation with LevelSetPieceTests2.RunUntil. The debug login is the part no test exercises. Typing "login" and then the password should set global::Input.AllowDebug. Only after that does holding V at the CanyonExit on level 4 lead to the jump map. I'll assert AllowDebug right after login, so a broken login fails there and not as a vague scene failure later.

To keep the run short, I set the level with the Tilde console's setLevel 4. I back out of the terminal with two Cancels, move left and Submit. That menu path is probably what starts the run, but it still needs a check against the menu layout. Once generation finishes, I move the player to the teleportActions object and let frames run. Then I hold V through UnityEngine.Input.SetKey, place the player at CanyonExit, release V, and wait for the transition.

The test should check four things. JumpMapController.TheController exists. StrafeMan_Controller.playerGameObject is now the object named StrafeMan_jumpmap. The active scene is JumpMap.Scene. The original player's GameObject is inactive. AllowDebug is a static, so I reset it to false at the end, or later tests would start with debug keys on. The waits I pick are guesses and may need tuning if the transition is slower.